The scene tests cover the first tutorial only partly and do not cover the bedroom tutorial scene (TutorialScene) at all. Nothing checks that Peter is woken by the introduction, then taught in order to move, use the interface, interact, combine and use items together, and that he can leave only after he is dressed and has brushed his teeth. Nothing checks that the scene remembers this when he comes back. Wrong actions, such as a bad combination or the wrong item on the door, should not move the story on. The tests should pin all of this down so that a regression shows up.

The existing tutorial test drives objects with Tap and then, for some objects, a separate Click("Use", 1). For the glass it only taps and waits. That split exists because some interactables open the action menu and others act at once. The test has to know which is which at every call site, and it never waits on the Use path except where it adds its own Until. Before I write a much longer test for TutorialScene I want one way to say "use this object and wait until Peter is free again" that works for both kinds.

So I plan a small Use helper. It taps with a few frames and clicks "Use" only if Scene.interactUI.panel is active. Then it waits until !Peter.IsControlled(). A matching Pick helper clicks an items-bar button such as "(Interact)Inspect" or "(Interact)Merge". It taps one object, or two for a combine, and waits the same way. Checking the panel at runtime is better than passing a flag, because it keeps the calls short and won't break if an object later changes how it reacts. I rewrite the existing table, pipe and glass steps to use these helpers so both tests read the same way.

While in the existing test I tighten a few things it only half checked. The use-with marker should be visibly scaled, inside 70 to 90 on x. The glass marker should pulse, so its scale is not Vector3.one. Inspecting pipe, table and glass in turn should leave Peter near f[3]. Merging pipe with table is a wrong pair, and it must leave Scene.sceneName as "Tutorial". Only the real glass+pipe merge should reach "New Game".

The new TutorialScene test builds a floor of waypoints, the overlay, each tutorial component with its markers, and the props: t-shirt, toothbrush, toothpaste, door with a DoorOpen2 clip, chair, computer, bed and pipe with water. Progress is read from Scene.state keys of the form "TutorialScene@…". The test walks the full sequence. The intro finishes and hands out RoomKey and Handkerchief. Walking sets MoveToComplete, and a scroll finishes the interface and interact steps. Using the key on the door too early leaves Peter in the scene with the key still held. Using the t-shirt swaps the body material and finishes the combine step. Merging brush and paste shows "Exactly 5 minutes later ...", then sets Ready and shows the key marker.

Edge cases I want covered come next. Repeating the merge and the shirt use after Ready must not log errors. Every prop except the toothpaste must be usable and inspectable, with Peter ending within 2 units of it. The pipe appears twice in the loop so that the water plays only after the first use, at index 3, and stops on the second. The handkerchief on the door must say "I don't know how to do that." and leave Peter free. Only the key after Ready plays the door animation and loads BarScene with the items kept.

Last, the test loads TutorialScene again. After some frames it checks that the shirt material is still applied. It checks that the overlay, move marker and brush marker stay hidden and that Peter is not controlled, so the intro does not replay. It also checks that the inventory is unchanged and that EngineHost.errors is empty. Some of these assertions depend on how the TutorialScene components behave, which still needs a look.